The batch's data-access classes for pending lab orders, patients and documents are still written against the SQL Server client, but the database they must talk to is MariaDB/MySQL. As it stands, database failures are not recognised as database errors: they escape the error handling, so callers never get the usual return values (-1, false, null) with the error object filled in. I want these classes to run against MariaDB and to report a failed query or connection the same way they always have, with a numeric error code and message.

Each method in this class opens a connection, runs one Dapper query against examespendentes and wraps the work in a try block that catches SqlException from Microsoft.Data.SqlClient. On a catch it logs through DebugLog.GravaErro, copies e.ErrorCode and e.Message into the Erro object, and returns a failure sentinel. Add returns -1, the two existence checks return false, ListRegistrados returns null, and the status update returns false. Any other exception type goes straight to the caller with erro untouched.

The need comes from the target database. The batch runs against MariaDB, so failures come from the MySQL driver as MySqlException, which the SqlException filter never matches. Every failure would escape, and callers that test for -1 or null, and then check erro, would never see them. I'll switch the import to MySqlConnector and catch MySqlException in each handler. Keeping the narrow catch preserves the documented contract that only database exceptions are turned into sentinels. I considered broadening to DbException or Exception, but that would change behaviour the doc comments describe, such as the note that other exception types reach the caller, and the sibling classes rely on the same narrow pattern.

One detail is the error code. In MySqlConnector, MySqlException.ErrorCode is the MySqlErrorCode enum, not an int, so assigning it to Erro.ErrorCode needs an explicit (int) cast. That keeps Erro's type as it is and gives callers the numeric server or client error number. It also means the codes callers see now follow MySQL numbering instead of SQL Server's HRESULT-style values. Anything that compared against specific SQL Server codes would need a look, though I only expect non-zero checks.

Several edge cases should stay as they are. In the existence checks, SELECT 1 maps to true, and a missing row leaves FirstOrDefault at false, so "not found" and "caught failure" stay indistinguishable except through erro. ListRegistrados still separates an empty list, meaning nothing pending, from null after a caught exception. The doc comments that name the exception type need updating so they say MySqlException. The SQL text itself uses plain SELECT and parameter syntax that MySQL accepts, so the queries probably need no rewrite here.

The same swap has to happen in the other model classes under Model.KLP: the patient class with its sys_id_create sequence read, the document class, and the small helper that only imports the client namespace. The patient and document classes have identical catch blocks. Wherever the connection object is actually built probably also has to become a MySqlConnection with a MySQL-style connection string from the loaded config. I still need to confirm where that lives, and swap the package reference in the project.

For tests, I want them to run against a real MariaDB with the configuration loaded the way Program loads it. The tests should check that importing and registering pending orders leaves erro.ErrorCode at 0 and writes the expected examespendentes rows and statuses. They should also cover the failure path: a wrong database password should make these methods return their sentinels with a non-zero ErrorCode and a message, rather than throwing. The tests should clear the tables and reset sys_id_create between cases and run serially, since they share one database.